The test that drives the frmManageUPI dialog is flaky. If it looks for the row before the grid has loaded, it throws inside the polling callback, and Mono's exception box stays open over the dialog, which hangs the run. The test should wait until the row appears and then click it.

Right now the polling callback finds the open frmManageUPI window and sets clicked to true straight away. It then reads the private gridmanageupi grid through reflection and calls Single to find the row whose UID cell equals alt. If the window is already open but its list is not filled yet, Single throws. Under Mono that exception pops up a modal error box over the dialog. Because clicked is already true, later ticks never retry, so the test stalls instead of failing cleanly.

I'll switch to SingleOrDefault and return early when no row matches, so the next tick tries again. I'll set clicked only after the row is found. Moving the flag matters as much as avoiding the throw, because a premature flag would also prevent any retry. SingleOrDefault still throws if two rows share the UID, which is a real data error and fine to surface. The test should pin down that the cbsetdefault click happens only once the grid holds the alt row. The companion test, which now closes its screen in a finally block, follows the same aim of not leaving windows open.